The file-structure data loaded for a company does not say whether a document may be carried forward into the next year. A year-forward feature needs that information. STMBKtoZusatzPoco also treats its bank-account link as optional, although every row must have one.

Today the file-structure poco carries DI_DocInfo, DokV_PropString, DokV_Key and dlNotifyOnAction. It has no flag for documents that must not be carried forward. The year-forward work (IYearForwardService, YearForwardParam with its document options) needs that flag per node. So I add a nullable Int16 DI_NichtVortragbar next to DI_DocInfo. It is nullable because nodes without a template come back with NULLs in these joined columns. The reader fills it with GetNullableInt16 beside the other DI_ and DokV_ fields. Any SQL that selects these columns probably also needs DI_NichtVortragbar added, which I still need to check.

Separately, BKZ_Bk_Id on STMBKtoZusatzPoco becomes a non-nullable Int32. Both reader paths, the full one and the template-filtered one, switch from GetNullableInt32 to GetInt32. The catch is that a NULL in the database would now throw instead of being carried through. I should confirm the column is NOT NULL, and check callers that test HasValue or compare against null. Tests should cover:
- reading DI_NichtVortragbar as both NULL and a set value;
- reading BKZ_Bk_Id through both reader paths.